On the offers screen, coupon tiles and ads behave badly. Tapping a coupon's button marks it as clipped right away, and it stays marked even when the server call fails. The clip event is also tracked even when the clip itself does not go through. Ads open only when they sit at the first carousel position and have a valid URL, and they leave the app's navigation. The tile should show what the coupon's real state allows: add it when it can be added, remove it when it is in the cart. Any ad that has a link should open its page inside the app. An "add all" action for coupons is also needed.

Today the large-coupon handler works on `largeCoupon.OffersViewLargeCouponViewModel` and branches only on `IsClipped`. Before calling the server it flips that flag. It then runs the clip or unclip use case alongside the matching `_trackingService.Clip` or `Unclip` call in `Task.WhenAll`. Nothing reverts the flag if the call throws, so a failed request leaves the tile showing a state the server never accepted. Because the two tasks run together, the tracking event is sent whether or not the clip succeeds. The branch is also a plain toggle, so a coupon that can be neither clipped nor unclipped still gets a request.

I want the handler to work from the coupon view model that `largeCoupon.Coupon` exposes. It should ask that view model what is allowed: `CanBeClipped` leads to clipping, `IsInCart` leads to unclipping. Any other state does nothing. The use cases take the coupon itself, so I no longer flip any flag locally; the coupon's state after the call is what the tile shows. Tracking moves after the awaited clip, so `TrackCouponClip(GetType(), coupon)` fires only once the clip succeeded. The unclip path calls only the unclip use case, and whether unclip tracking happens elsewhere still needs a look. The tutorial step stays in its own nested `HandleExceptionAsync` and still runs after either branch. I also add a small private method that runs `_clipAllCoupons` and then refreshes the clip-all button through `SetClipAllCouponButton`, which is what the "add all" action needs.

For ads, the current handler expects a `CachedImage` sender and checks `ValidUrl`. It also requires `OffersViewCouponsViewModel.Position` to be 0, so taps on any other slide are silently ignored. It then hands the URL to `NavigateToWebpageAsync`. I could simply relax the position check, but the ad view model now carries a `Link`. The sender is a `CustomButton` whose binding context is an `AdViewModel`. Matching on a non-null `Link` covers validity, and pushing `_webviewService.GetAdsWebView(link)` onto `InnerNavigation` keeps the page inside the app. The new ad carousel view opens ads the same way, so both places stay consistent. The `Food.Application.ViewModels.Offers.Ads` using goes from this file. `AdViewModel` must still resolve here through another import, which I need to check.

The use-case calls no longer take `_cancellationToken`. That depends on the new signatures of the clip, unclip and clip-all use cases and of the tracking service. Callers of the old `Clip` and `Unclip` tracking methods, and any binding to `OffersViewLargeCouponViewModel`, probably need updating too.

Tests should pin down several behaviours. A failing clip call must leave the coupon not clipped and must send no clip tracking event. A coupon that is neither clippable nor in the cart must trigger no request. An in-cart coupon must be unclipped. An ad with a link must open from any carousel position, and an ad without a link must not navigate.